New bubbles stop spawning whenever any bubble sits in the left part of the field, even far from the spawn corner. When two bubbles collide, the bounce direction is also wrong or undefined. Spawning should be blocked only by bubbles near the corner, and collisions should bounce correctly.

The spawn guard in BubblesManager returns early when a bubble's x is left of startPosLB.x + 2 * shift and its y is below startPosRU.y + 2 * shift. Since startPosRU is the upper bound, nearly every bubble is below that line, so the y test does nothing and any bubble in the left strip blocks spawning. The corner the new bubble uses is at the top, so the test has to be "above startPosRU.y - 2 * shift". I am fixing the comparison and its comment, not rewriting the guard as a distance check, so the existing rectangular-zone behaviour stays as it is.

In the collision code the slope branch runs only when direction.x == 0f, which is exactly when direction.y / direction.x divides by zero and k2 = -1/k1 falls apart. That branch should run only when both components are non-zero, because k2 also needs k1 non-zero. The case where direction lies on an axis has to go to the other path, where j should leave along the line between the centres. That else path still needs a look to confirm it does this. A test should pin down that a far-off left bubble no longer blocks spawning, that a corner bubble does block it, and that collisions along an axis or a diagonal give finite directions.